The event log viewer's row cache is not thread-safe. When re-indexing starts while the grid is still reading cells, the cache can be cleared between a reader's null check and its use of the page array. This can crash the viewer or let two readers build competing caches. Separately, code that handles the indexing-completed notification and reads cells gets empty strings instead of the newly indexed events, so anything that refreshes on that event shows blanks. Cache access needs to be reliable during re-indexing, and completion handlers need to see real data.

Right now the cache read path checks `this.cachedPages != null` and then locks on `this.cachedPages` itself. The indexing-start path does the same thing, locks the array and sets the field to null. Locking the array does not protect the field. A reader can pass the null check, then indexing start nulls the field, and the reader's `lock (this.cachedPages)` receives null. Or the reader is already inside the lock, and `this.cachedPages.Length` or `this.cachedPages[i]` re-reads the field and finds null. The else branch has its own race. Two readers that both see null each compute a start index, each allocate a new `EventDataPage[MAX_CACHED_PAGES]` and each lock their own array, so one overwrites the other's work with no mutual exclusion at all.

The root cause is that the lock target is the very reference being swapped out. The fix is a dedicated, never-reassigned `cacheLock` object. Indexing start clears the field under it, and the whole body of the read path runs inside it, including the null check, the page search, loading a replacement page and the initial build. That makes "check, then use" atomic with respect to clearing. I considered snapshotting the field into a local and working on that. It would stop the null dereference, but a reader could then keep filling pages into an array that indexing has already discarded, and it does nothing for the double-initialisation race. A single stable lock is simpler and covers both. I'll leave the inner `lock (this.cachedPages)` in place. Under the outer lock it is redundant, but it is harmless, and removing it isn't needed for correctness. The comments need updating so they no longer claim the array is the lock object.

The indexing-start null check still sits outside the lock. That's acceptable. If it reads a stale non-null value, setting null under the lock is idempotent. If it reads null just before a reader builds a fresh cache, that cache is built while `isIndexing` is already true, because that flag is set before the check. Whether reads during indexing bypass the cache is decided elsewhere, and I should confirm that. One cost of this approach is that `GetDataPage` now runs while holding `cacheLock`. Indexing start can therefore block briefly behind a page load. That seems preferable to handing out stale or torn data.

The second problem is ordering in `dataRetriever_IndexingCompleted`. It raises `IndexingCompleted` first and clears `isIndexing` afterwards. The existing comment says this plainly: handlers that read cells still get empty strings. Any subscriber that refreshes the grid in response sees blank rows until some later repaint. Moving `this.isIndexing = false` ahead of the event invocation lets handlers read indexed data. The comment should say so.

Reentrancy is fine on both fronts. When the event fires, no `cacheLock` is held, and C# monitors are reentrant on the same thread anyway. A handler that triggers cell reads can acquire the lock normally. I don't expect other files to need changes, since the lock is private and the event signature is unchanged. I should still check that nothing else touches `cachedPages` without going through the lock, such as other methods in this class that swap or clear it.

Tests should cover a few things. Hammering the cell-read path from several threads while repeatedly starting indexing must produce no exceptions and never a half-built cache. Concurrent first reads on an empty cache should end up with one consistent array. A subscriber to `IndexingCompleted` that reads a cell value inside its handler should receive the indexed event data rather than an empty string.